The Y axes of the chart control cannot be customized the way the X axis can. Host code needs a way to set its own tick label text for a Y axis, and to learn when an axis's YAxisType changes, so that labels and behaviour can follow the axis kind.

Today the delegate block in this namespace has axis hooks only for the X axis. XFloatTickTextDrawingEventhandler lets a subscriber rewrite the tick text for a position by ref, and XAxisTypeChangedEventHandler reports a new XAxisType. Nothing comparable exists for Y. A chart can carry several Y axes, for example the kW axis and an added "V" axis in the example window. So the Y counterparts must pass the YAxis itself, both for the tick text callback (YAxis, TickPos, ref string[] TickText) and for the type change callback. Otherwise a shared handler cannot tell which axis is asking. I keep the ref string[] shape so that multi-line tick texts work the same way as on X.

Declaring the delegates is only the contract. YAxis probably still needs the matching events, raised where its tick text is built and where its YAxisType is set. Those places still need a look. The tick event should fire only when a subscriber exists, and the default text should remain unchanged when no handler alters it. A test should check that the handler receives the right axis and position, that a replaced text is what gets drawn, and that setting the type raises the change event once.